After I add a zone and then start a new project, moving away from the zone page and back brings a zone from the old project back into the new one. A new project should start with no zones, whichever pages are visited afterwards.

ResetProject clears zoneDirty and sets isLoading while it empties and refills the lists and fields. It does not touch ZonaAtual, so the name of the previously selected zone survives the reset. Leaving the zone page and coming back probably runs handling that uses ZonaAtual to store or look up the current zone. With the stale name still set, that handling most likely writes the old zone back into Form1.dZonas. I want to reset ZonaAtual inside ResetProject to the same default value the form uses from its string table. That way no code path after a reset can treat the old zone as current. Guarding the tab-change handler instead would leave the stale name in place for every other reader, so fixing the state at its source is cleaner.

The test goes on the zone page in the non-student edition and adds zone "A". It answers No to the prompt that follows and then picks newProjectMenuItem. Next it sets mainTabs to index 6 and then back to 5. It asserts that dZonas is empty and that no dialog answer is left pending, so the reset path raises no unexpected prompts.